The form-control interface names its members poorly. Getting and setting a field's name go through cryptic members, and the member called DefaultValue actually returns the field's label, while the real default value sits behind other opaque names. Members should say what they do, with field lookup and PdfFormField behaving as before.

Today IFormControl.th() and DefaultValue() both return GetLabel(), and atr() calls SetLabel(). So the string "DefaultValue" is really the field name. Meanwhile tl() returns heading, and tm() sets it, with a null check at the start. The collection's name lookups (the cached index path, the full scan, the multi-match loop, and the empty-name check before ReadLabel on add) compare against DefaultValue(). That works, but it reads as if controls were matched by their default value. I want FieldName/SetFieldName for the label and DefaultValue/SetDefaultValue for the heading.

I can't keep the old string DefaultValue() alongside an object DefaultValue(), because members can't differ only by return type. So I drop the duplicate and move every lookup caller to FieldName(), which returns the same label. PdfFormField's name and default-value accessors switch to the new members. Any other IFormControl implementers probably need the same renames. Tests should check that lookup by name still finds controls through both the cache and the scan. They should also check that the name and default value on PdfFormField each round-trip independently.